The shared library's admin, location and list-view types now carry the NORMETO prefix (NORMETOAdmin, NORMETOLocation, NORMETOListView) instead of the old CNI prefix. The sign-in/sign-out report form still refers to the old names. That covers its admin field, its constructor parameter, the static date and time helpers, the location casts and the main list view, so it no longer builds against the library. Please bring this form in line with the new names so the report compiles and behaves exactly as before: same filtering, same date label, same printing and audit logging.

The form keeps a private admin field typed as CNIAdmin, and its constructor takes a CNIAdmin along with the start and end dates. It calls CNIAdmin's static helpers in several places. displayDate builds the "Dates: " label and the first row column. displayTime formats the sign-in and sign-out times. The enum INI_FID_Types.REPORT_ADVANCED_ROOM_ORDERING fetches the room XML, and DataActionType.Print is used for the audit entry made before printing. Location handling iterates CNILocation from admin.getLocs and admin.locs, and casts comboBoxLoc.SelectedItem to CNILocation to read locid. The main table is declared as normeto.libs.CNIListView and is also created under that name in InitializeComponent.

The need comes from the library side. Those types are renamed to the NORMETO prefix, and the related report forms (repPage_diag, repPage_inv) are moving to the new names too. Every CNI reference in this form therefore points at a type that no longer exists, and nothing here builds until the references follow.

I could add using-aliases that map the old names onto the new types, or ask the library to keep obsolete forwarding types. Either would keep the CNI names alive and leave this form inconsistent with its neighbours. A straight rename of each reference is mechanical and has no behavioural surface. It also matches how the other forms are being handled, so that is what I'll do. The namespace qualifier normeto.libs on the list view stays as it is; only the type name changes.

The edge cases are mostly about not disturbing logic that sits next to the renamed casts. The location filter relies on the admin.multiLocation check to stop the cast from running when the location box is empty and SelectedIndex is -1. collectRooms tests SelectedItem for null and SelectedIndex against 0 before casting. Both conditions must stay exactly as they are, with only the cast target renamed. The field declaration and the construction in InitializeComponent must agree on the list-view type, or the designer code will not compile. The getLocs calls keep their existing arguments, (false, false) in the constructor and (true, false) on refresh.

Beyond this file, anything that constructs repPage_siso has to pass the renamed admin type. Other code that touches these types, such as stack-trace and list helpers used elsewhere, probably needs the same treatment. I should search the project for remaining CNI-prefixed references rather than assume they are all gone, keeping in mind that some CNI names may not be part of this rename at all and should be left alone.

Because the change is meant to be behaviour-neutral, a test mostly pins down that nothing moved. The form should build, and a NORMETOAdmin instance should construct it. The date label should still read "Dates: " followed by both formatted dates joined by " - ". Rows without a sign-in should still show "N/A" in the date column, and the sign-out column should show "N/A" unless both a sign-out time exists and signedout is set. Choosing a specific location should still drop schedules and rooms from other locations, and index 0 should still mean every location. Printing should still record one Print audit action when printer settings come back, and nothing when they are null.